When the SMTP connect helper reads a greeting that is too short or not a success reply, it returns null but leaves the connected socket open. Callers only get null, so they cannot close it, and sockets pile up. A failed greeting should release the connection.

Right now the method calls socket.Connect and then reads the greeting into a buffer of c_bufferSize, looping while socket.Available is above zero. If more than two bytes arrive, it builds an SmtpResponse and reports it. It returns the socket only when IsSuccess accepts the reply. Every other path returns null, and the socket stays open. The same is true if a Receive or the SmtpResponse construction throws. The caller gets nothing it can close, so the socket lingers until finalization.

I'll wrap everything after Connect in try/finally with a greeted flag. The flag is set just before the successful return, and the finally closes the socket when the flag is false. This covers short greetings, rejected replies and exceptions in one place. I prefer it to calling Close before each return, because that would miss the exception path. A failed Connect happens before the try, so its behaviour stays as it is. The sibling connect helpers need the same fix, and the comment here should now say the socket is closed. A test should feed a short greeting and a non-success reply and assert that null comes back and the socket is closed. It should also check that a success reply returns a socket that is still open.